In the combined bill summary, the "Mission Funded Charges" caption is not applied to the mission-funded charges column. It is keyed to the wrong column, so that column keeps its raw header while another column gets a misleading label. Users should see the correct caption on the correct column.

Right now the caption-setting block calls SetColumnCaptionIfColumnExists with Schema.View.PortalBillCombinedSummary.Fields.TotalDepartmentCharges and the text "Mission Funded Charges". The sibling calls each pair a Mission_Funded_* field with its own caption. This one looks up a department-totals column instead. If that column exists in the table, it gets the mission-funded label. The real Mission_Funded_Charges column is never captioned. The fix is to key the call to the Mission_Funded_Charges field so the field and its caption match, the same as the One-Time, Recurring and Call rows above it.

I keep the existence check as it is. That way nothing breaks when the column is missing for a given account type. Whatever set TotalDepartmentCharges' caption before probably needs a look, since it may lose the label it relied on. A test should build a table with both columns and assert which caption lands where.